The grading command creates attributes for every output it generates: the TIN, the minor and major contours, the 2D contour copies with their labels, and the batter top and toe lines. Today those objects are made with default attributes that only reset the render material. Nothing on them says that the command produced them. Later runs and users therefore cannot tell generated geometry apart from geometry someone drew by hand. The wanted outcome is that every object this command creates carries a mark showing it was generated, so it can be found, replaced or cleaned up without risk to user-made objects.

At present the command builds one attributes object per output layer by calling doc.CreateDefaultAttributes. There are nine of these: generated_tin_layer, the minor and major contour layers with their 2D and 2D label variants, and the batter top and toe 2D layers. Each call passes resetRenderMaterial: true. The only extra behaviour this asks of the helper is to clear the render material. No flag or data is attached that records the object as generated, so afterwards it looks the same as any other object on those layers.

I want to mark these attributes as generated in one place, at the moment they are created. Tagging each object after it is added would repeat the same code at every add site, and some sites would probably be missed. Since every output of this command already goes through CreateDefaultAttributes, changing the argument at these nine calls covers all the geometry here. The new parameter is named set_generated, and every call passes true. The helper's signature lives elsewhere in the project and has to change with this. That change must decide whether marking an object as generated still resets the render material. Probably it should, because these layers rely on their layer material and not on an object override. I need to check that the helper does both, or else keep passing the reset option as well.

Other callers of CreateDefaultAttributes may still pass resetRenderMaterial. They need a look so that they either move to the new parameter or keep compiling with what they mean today. Any code that later searches for or deletes generated objects should read the same marker the helper writes. Nothing in this method reads it back yet, so the readers need a check too.

A test should run the command on a small surface. It should then assert that every object on each of the nine generated layers carries the generated mark, and that user objects already in the document do not. It should also assert that render materials on the generated objects still come from the layer and not from an object-level override.